The XPO-backed ELO wrapper needs to match the real Index Server in three places. Marking an entry deleted should show on the entry right away: its Status should read 1. A mask that keeps its index lines in a table of its own should store a date line there as a number (2024-05-01 becomes 20240501000000), because other readers of that table expect that form. Asking for the parent of an ID that does not exist should return null. Callers rely on all three, and the tests should pin them down.

I am adding three checks to the existing wrapper tests. In the rename test, after the entry is read back, I set IsDeleted to true on that same object and expect Status to be 1 at once, with no write in between. So the flag and the status have to stay in step on the object itself. Deleted search entries are handled by the SQL builder, which is another place I probably need to look at so both paths agree.

The date case is the most involved. The test writes a mask with DataOrg set to Database and a Date line named SIGNED. The mask's own table is made during Init, so I open a second ELOIXWrapperXpo with the admin config, call Init and Login, and write the entry through that wrapper. The first wrapper is not used for this, because its table step has already run. Then I read the signed column of keywording_{number} and expect the number 20240501000000. That pins the format to year, month, day and a zero time, stored as a number and not as text. The earlier check in the same test, that the plain key still reads back as the stored value, has to keep passing, so the conversion belongs only to the mask table and not to the key table.

For GetParentID I pass "999999", an ID that no test creates, and expect null. I have not yet checked whether the lookup today throws or returns something else for a missing row. Whatever it does, the missing-row case needs to return null without affecting the existing GUID and numeric-ID results, which the lines around the new check already cover.